Loading an animation text file in the background can leave callers waiting forever. If the file is missing or a line cannot be parsed, the worker thread throws. Neither AnimationLoaded nor AnimationFailed gets set, so anything polling those flags never finishes and never learns the load failed. Separately, numbers such as "0.5" are read using the machine's current culture, so on systems that use a comma decimal separator the same file fails or gives wrong values. I want any read or parse failure reported through the failure flag, with the error logged, and the numbers read the same way on every machine.

Today ReadAnimCurves clears both AnimationLoaded and AnimationFailed, then starts a bare thread that calls ReadTextFile(path). Inside ReadTextFile, only a null or empty path sets AnimationFailed. The doc comment says so outright: parse errors do not set it. A missing file makes the StreamReader constructor throw before either flag is touched. A malformed number makes decimal.Parse or float.Parse throw partway through. In both cases the exception ends the thread, and a waiter polling the flags sees neither one become true. That is a hang from the caller's point of view.

I considered guarding each risky call inside ReadTextFile: checking File.Exists and switching to TryParse. That only covers failures I can list ahead of time, and it would scatter failure handling across the parsing loop. Wrapping the whole ReadTextFile call in a try/catch inside the thread lambda covers every exception path in one place. It also keeps ReadTextFile's own early return for an empty path. In the catch I set AnimationFailed = true and pass the exception to Debug.LogException, so the cause is not lost. I need to check one edge case: an exception after AnimationLoaded is already set. Reading the method, AnimationLoaded is probably set only at the end, so in practice at most one flag becomes true. That is worth confirming. I also still need to look at whether the StreamReader gets closed on the exception path. The catch does not dispose it, so an open handle may be left behind until finalization.

The culture problem is separate but lives in the same parsing code. Every decimal.Parse and float.Parse call uses the current culture, which the existing comment also admits. These include the timestamp in seconds, the weight, the x/y/z rotation components and the morph curve value. The file format uses dots as decimal separators. Under a culture such as de-DE, "0.5" either throws or is read with the dot treated as a group separator. I pass CultureInfo.InvariantCulture to every one of these calls, which needs a using for System.Globalization. The arithmetic stays as it is. Seconds are still multiplied by 46186158000 and floored. Y and Z are still negated. Each component is still scaled by weight × 100.

The comments have to change along with the code. The AnimationFailed doc comment should say the flag is also set when reading or parsing throws. The comment at the StreamReader should say the thread wrapper now sets the flag. The comment about culture should say invariant rather than current.

Tests should cover four cases. First, a nonexistent path ends with AnimationFailed true and AnimationLoaded false. Second, a file with an unparseable number does the same. Third, with the thread culture set to one that uses a comma decimal separator, a rotation line with time 0.5 still gives timestamp 23093079000. Fourth, under that same culture, x 0.2 with weight 0.5 gives 10 and the negated y and z come out as expected. The culture case needs care, because the parse runs on a new thread. The test should change the default thread culture, or the process culture, not just the calling thread's.